Constructing an Alarm can throw when the process cannot write to the Windows event log, for example when it lacks permission or the source is not registered. That stops the alarm from being built and shown. Alarms should always be created, and the event log entry should be best-effort.

Right now the Alarm constructor stores the text, reason and action, then calls EventLog.WriteEntry. The source name is the current process name, and the message is "Alarm: " plus the reason plus " Action: " plus the action, logged as a Warning. If that call fails, the exception propagates out of the constructor and no Alarm object exists. Typical causes are a missing event source, no rights to create one, or a platform without the event log. This is the wrong priority, since the alarm shown to the user matters more than the log side effect.

I'll wrap only the WriteEntry call in a try/catch on Exception and swallow it with a comment saying the entry is optional. The fields are assigned before the call, so the object stays fully built. I'll also update the summary to say the constructor "tries" to write the entry. A test should check that an Alarm still constructs and keeps its three texts even when event log writing fails.